When a multipart form is built, any non-ASCII character in a field name, a text value, or an uploaded file's name turns into '?'. Names like "résumé.pdf" or Cyrillic and CJK values therefore reach the server corrupted. These fields should carry their real characters so that international names and text survive the upload intact.

Right now the non-file branch encodes both the Content-Disposition header (with `this[i].name`) and the value with `Encoding.ASCII`. The file branch does the same for the header that carries `name` and `filename` from `Path.GetFileName`. The ASCII encoder replaces every character it cannot represent with '?', and the existing comment says this outright. The loss happens at the byte level, so the server never sees the original text. I'll switch those three `GetBytes` calls to `Encoding.UTF8`. Raw UTF-8 in the quoted name and filename is what most servers and browsers accept. The RFC 2231 `filename*=` form is an alternative, but it adds complexity, it would need a second parameter, and many servers handle it less reliably.

The `Content-Type` line keeps ASCII. MIME type strings are ASCII anyway, so it does no harm there. Quotes in names are still not escaped, and I'll keep that note in the comment. I should check whether the request's overall Content-Type or charset needs to say anything. A test should send a non-ASCII field name, value, and filename, then check that the body holds their exact UTF-8 bytes and contains no '?'.